The Excel export procedures that write activity rows route values through pointless holding fields. The responsible-people string is fetched into a temporary string and then copied over, and each date cell first stores the date, with its time part dropped, in a shared temporary DateTime before assigning it. These class-level temporaries are declared, initialised and reused everywhere but carry no meaning, which makes the row-writing code harder to read and review. Remove the indirection so each value goes straight where it belongs, with the spreadsheet output staying exactly the same.

Right now, for each cursor row the procedure sets GXt_char1 to the current A233CActResponsables, calls pract_responsables with A1CActCod and GXt_char1 as the out argument, and then copies GXt_char1 back into A233CActResponsables. Because the parameter is C# `out`, the value loaded beforehand can never be read by the callee; it must assign the parameter before returning. The pre-load is dead, and the copy-back just moves the result to the field where it belongs. Passing A233CActResponsables itself as the out argument does the same thing.

The date cells follow a similar pattern. For the start date, the limit date and the activity date, the code first stores DateTimeUtil.ResetTime of the field in GXt_dtime2, then calls SetDateFormat, then assigns GXt_dtime2 to the cell's Date property. I intend to put the ResetTime call directly on the right-hand side of each Date assignment. This changes one thing about order: ResetTime now runs after SetDateFormat rather than before it. ResetTime takes a field value and returns that value with its time part dropped, and SetDateFormat configures the document. Neither probably affects the other, so the cell should get the same value with the same format. I keep the repeated SetDateFormat call before every date cell. It looks redundant, but the existing comments describe it as deliberate, and removing it would be a separate decision about output, not part of this cleanup.

Another option would be to keep a temporary and give it a descriptive name. That still leaves a class field that only lives for the length of one statement, plus its initialisation in the setup code and its declaration. Inlining the call removes all three. These are single expressions with no side effects that the export depends on, so nothing needs holding. GXt_char1 and GXt_dtime2 then have no readers or writers left, so I drop their `= ""` and `= DateTime.MinValue` initialisers and their private field declarations. Before removing each declaration I should search the file for any other use, since a leftover reference would fail to compile.

The same pattern appears in the sibling export procedures, so I'll apply the same change there for consistency. One of them fetches responsibles the same way and writes three date cells: start date, end date and reprogrammed date. pract_excel_tiempo_empleado has a single GXt_dtime1 use for the activity date. pract_excel_tiempo_faltante uses GXt_dtime1 for the day header in row 3. Each loses its temporaries' initialisers and declarations as well. I need to confirm that none of those fields is referenced anywhere else in its file.

Edge cases are small. A DateTime.MinValue or empty date goes through ResetTime exactly as before, since only the place where the result is held changes. If pract_responsables returns an empty string, A233CActResponsables ends up empty, as before. A233CActResponsables is a class field, so passing it as `out` is valid C#. Nothing else reads the field while the call is running, so writing the result directly into it cannot leave a half-set value visible.

Testing should focus on output equality. Running each export against a fixed data set should produce workbooks whose cells match what the current code produces. The responsibles column should match for rows with and without responsibles. The date columns should hold dates with no time part and show the same display format. The checks should cover a row where the dates carry a time of day and a row with empty or minimum dates. For the missing-time report, the checks should pin down the weekday name and date in header rows 2 and 3 for each day in the range.